The account-mapping code refers to the mapping direction under many different names for what are only three ideas. Depending on where you look it says undirected, Bidirectional, Standard or Ambiguous for the two-way case, toSage, ToExternalSystem or ImmisToDatev for export, and toBellaZo or ToBellaZo for import. Some of these are lowercase and some name a particular external system. This makes the code hard to read and easy to get wrong. The wanted outcome is one consistently named set of three directions: undirected, toward the external system, and toward BellaZo. Every place that creates, filters or checks mappings should use that set.

In the create-mapping logic, `ExistMappingToExternal` looks for an existing mapping on the same `BellaZoAccount` whose direction is `undirected` or `toSage`. `ExistMappingToBellaZo` does the same for the same `DatevAccount` with `undirected` or `toBellaZo`. The three `IsMappingDirection…` properties compare the selected `MappingDirection` against those same lowercase members. The undirected-allowed check requires two things: every existing link of the DATEV account is an export mapping, and every existing link of the ledger account is an import mapping. It also requires that none of those links is `undirected`. The logic is fine. The trouble is the vocabulary. Elsewhere the plugin services filter on `Bidirectional` and `ToExternalSystem`. The assistant supporter creates mappings with `ImmisToDatev`. The edit dialog uses `Ambiguous` and `Standard`. Nothing in this code reads `toSage` as something that must stay tied to one product, so a neutral name fits better.

I settle on three members: `Undirected`, `ToExternal` and `ToBellaZo`. "External" states the role of the other side without naming Sage or DATEV, which matters because this DATEV code already uses `toSage`. `ToBellaZo` keeps the target system explicit. I could keep a few old names as aliases, but then there would still be several spellings of one value, which is the problem I am trying to remove. So every reference moves to the new names, and the enum definition itself has to carry exactly these three members. In this file the change is a pure rename. Each condition keeps its operators and its account keys, so the blocking rules and the undirected-allowed rule behave as before. The doc comments still speak of the "toSage direction" and could be brought in line as well.

Other places need the same treatment. The plugin service filters become `Undirected` plus `ToExternal`, and `Undirected` plus `ToBellaZo`. The assistant supporter creates `ToExternal` mappings. The edit dialog is the awkward one: both `Ambiguous` and `Standard` fold into `Undirected`, so its if/else no longer distinguishes anything, and that needs a closer look. `IsExportMapping` and `IsImportMapping` probably switch on the direction too and must use the new members. Any persisted storage of the enum, whether by name or by number, also needs checking so that existing mappings still load with the right direction.

Tests should pin down the following. An existing `Undirected` or `ToExternal` mapping on the ledger account blocks a second export link. An existing `Undirected` or `ToBellaZo` mapping on the DATEV account blocks a second import link. An undirected link is refused as soon as either side already has an undirected link or a link in the wrong direction. The two plugin service lists each include undirected mappings.